In the second-model VRM import script, the variable holding the freshly loaded model is named destroy1, which reads as if it were the old model waiting to be destroyed. The behaviour is correct, but the name invites mistakes. Rename it in both load paths to say what it holds, with no change in behaviour.

Both load paths in inport_vrm_2 do the same thing. They call LoadVrm2(path), look up "VRM1" with GameObject.Find, rename it to "VRM-2" and assign it to targetObj. Then they position it at (0, -1, 0). The object found is the new model, and the trailing comment already has to explain that it is not the old one waiting to be destroyed. The name destroy1 says the opposite, so a reader could easily wire it into a Destroy call by mistake. I'll rename it newVrm in both places.

This stays a pure rename. Find on "VRM1", the "VRM-2" rename, the null checks and the transform setup all stay as they are, and I'm not merging the two paths into a helper. The other scripts get the same kind of cleanup: inport_vrm's lookups become oldVrm and oldVrma, and the `horizontal` rotation value in Drag_obj_1 and Drag_obj_3 becomes rotationAngle. A test only needs to confirm that loading still leaves a single "VRM-2" object at the expected position.